The shared enums for mix status, prewet control mode and analogue loop type now use clearer, consistent member names. The mix display control still refers to the old names, so it no longer lines up with the rest of the project and will probably not build. Please update the control to the new names without changing what the operator sees. The prewet target should still replace the main target only in a real prewet mode. The mix-time labels, the blade-worn check and the live water reading should still key off the idle state. Temperature should still come from the right source for each input loop type.

This control decides several things from enum values. It shows the prewet target instead of the main moisture target when ClassWaterControl.GetMixGroup() is Prewet and the recipe's PreWetMode is not the "no prewet control" value. It picks the mix-time label text for the prewet and main views by checking PrePauseStatus against the early stages. It runs the mixer-blades-worn check only when MixPhase is idle, and it reads total water live from the hardware when PrePauseStatus is idle. It reads analogue input 2 as a temperature only when that input's loop type is 4–20 mA; otherwise it uses the mixer sensor's material or resonator temperature.

The enums behind these checks now use new member names. Idle mix status is MixStatus.Standby, and the prewet mode with no closed-loop target is probably ControlMode.Preset. The 4–20 mA loop type is hwLoopType.FourToTwenty, with ZeroToTwenty as the other current loop. Output states are hwState.Active and Inactive. The 4–20 mA value has been spelled several ways across the project: e4_20mA here, Loop0_4_20mA and CURRENT_4_20mA elsewhere. That inconsistency is the main reason to settle on one name. In this file the work is a mechanical rename. Every condition keeps its meaning: each comparison against the old idle status becomes a comparison against Standby, and the PreWetMode test still means "a prewet mode that sets a target".

I could add aliases or keep the old members as obsolete duplicates so this file could stay as it is. I would rather not. Duplicate members with the same numeric value make switches and comparisons confusing, and they would leave the three spellings of 4–20 mA in place, which is the problem being removed. Updating the call sites directly keeps one name per meaning.

I need to check that each new member really carries the old meaning. The risk is PreWetMode. If Preset is not the value that used to be None, the prewet target would show in the wrong cases, so I will confirm ControlMode's definition before I rely on it. The same goes for Standby: the blade-worn timer and the live water reading both depend on it being the state where no mix is paused or running. The loop-type comparison depends on how analogue input 2 gets set. In the IO setup form its combo box currently maps index 0 to 4–20 mA and index 1 to 0–20 mA. That mapping needs correcting so index 1 means 4–20 mA, as the saved parameters already do. Otherwise this control would read the input as 4–20 mA when it is not, and take the temperature from the wrong source.

Other files need the same treatment. The alarm class uses hwState on and off, and the parameter loading code sets the loop types and remote recipe styles. Those call sites should all move to the new names. The remote recipe style mapping for stored values 0, 1, 2 and the default also needs a look, to confirm each stored number still selects the intended style under the new names.

Tests should fix these behaviours. With the group at Prewet, the prewet target shows when the mode is not Preset, and the main target shows when it is Preset. With PrePauseStatus at Standby, both views show their "A"/"B" label texts, and the water total comes from the live hardware reading. The blade-worn interval starts only when MixPhase is Standby and stops when it leaves Standby. With analogue input 2 at ZeroToTwenty the temperature comes from the mixer sensor, and at FourToTwenty it comes from the scaled analogue value.